Some parameter names in DungeonPlayerModel are misleading. setItemEffect takes a single event but calls it "itemEvents", and Save takes a dungeon player model but calls it "account". These names should match what is passed in, so readers aren't misled.

In DungeonPlayerModel, setItemEffect receives one ItemEvent. It reads param through Converter.ToInt and switches on type, yet the parameter is named itemEvents, as if it were a collection. The static Save takes a DungeonPlayerModel, encrypts its ToJson output with CryptUtil and stores it under DUNGEON_PLAYER_KEY, but names the argument account. That name probably came from copying another model's Save. PlayerGetResponseModel's Save uses the same account name for a non-account model, so I'm renaming it there too, to model, and keeping the pattern consistent.

These are pure renames of parameters and their uses inside each method body. Behavior does not change. C# callers of Save could in principle pass the argument by name (account:). Such calls would break, so it's worth a quick search, though positional calls are probably the norm. No new test is needed beyond checking that the project still compiles. Existing save and load round trips should behave exactly as before.